The test BowShootsAnArrowThatHurtsABison has a bison stage in the middle of the sequence. Once an arrow hurts the bison, the animal charges back at the player. After that, the steps that follow (drawing the bow, pressing key 1 mid-draw, switching slots, and checking that the bow still shoots) run while a hostile bison is nearby. This makes those later checks depend on something unrelated to them. The test should run its steps in an order where each check sees a quiet world, with the bison stage last. The comment describing the test should match that order.

Right now the test first checks that arrows fly up and down toward the mouse. Next it builds a stone ledge from feet.x + 6 to feet.x + 16, four blocks high, and puts the bison 5.5 units out and 2.5 up. It waits up to 30 frames for Strike(bison, 60) to drop below 60 and checks that the arrow count in secondaryHotbarSlots[2] lands between 20 and 27. Only after all that does it hold Mouse0, press Alpha1 during the draw, wait, press Alpha3, and assert the bow still shoots up. The trouble is that a hurt bison charges back. So the key-1-while-drawn check and the final "the bow no longer shoots" assertion run with an angry animal heading for the player. It could knock the player around, hurt them, or change where the shot goes relative to the mouse. That probably makes those assertions flaky, or makes them pass for the wrong reason.

The simplest fix is to reorder the steps: do the bow-stays-in-hand and keeps-shooting checks before the bison is touched, then put the ledge and bison block at the end, where its side effects no longer matter. I could try to stop or remove the bison after it is hit, but that adds teardown that depends on how the AI behaves. Moving the block costs nothing.

Some things still need a look. The ledge coordinates are based on feet, which is computed earlier, so they stay valid. The arrow range of 20 to 27 is measured after more shots have been fired, including the two direction shots and the later Shoot, so the remaining count is lower by then. I should confirm the range still holds with the new order, because each Shoot spends an arrow. The comment should be rewritten so the key-1 part comes before the bison part, with a note that the bison comes last because it charges back.